When a random draw in DrawRandomCohort lands above the combined cohort slices, the player ends up with an empty cohort name instead of a real cohort. Such a player belongs to no test group at all. Every draw should land in a real cohort, and players above the slices should go to Control.

DrawRandomCohort starts the cohort as an empty string and then walks the cohorts from GetAvailableCohorts. Each cohort, Control first, gets an equal slice of cohortPercentageChance. With 0.25 and two extra cohorts, a value above 0.75 matches no slice, so the empty string is returned. The fix is to start the cohort as ControlCohortName instead of string.Empty. Values above every slice then fall back to Control. The slice boundaries for Control, A and B stay as they are, and GetAvailableCohorts still lists only Control, A and B. Changing the slicing itself would shift the existing cohort shares, so I would rather not do that. The doc comment also needs to say that values above the slices give Control again.

In the test, the expected name for the top slice changes from "" to "Control", and the count of distinct results drops from 4 to 3. A seed loop only proves something if some seed really lands above 0.75. So I also assert that at least one of seeds 0 to 59 gives NextDouble above 0.75. That needs System.Linq for Enumerable.Range.